The build-out quest code has small readability problems. Marco's NPC id is typed out as a raw string literal three times when the step markers are set. The prices in the step labels carry explicit casts that seem unnecessary. Some local names say nothing useful: q1 in the quest-cancel routine, and mem, mem0, track and track0 in the marker-pointing code. I want Marco's id to come from one shared place, the clutter gone and the names descriptive, so the code is easier to follow and harder to get wrong. What players see must not change.

In its step refresh, the build-out quest passes the literal "marco_baron" as the NPC id for the ask, engine and floor steps. All three also use Questline.MarcoPosition() for the fallback position. If the id is spelled wrong in one place, or the NPC is renamed, the marker can end up pointing at the position only, with no error. I'll keep the id in one constant next to MarcoPosition on Questline, call it MarcoId, and use that in all three calls. I'd rather put it on Questline than in a private field here, because the other Marco quests probably need the same id. The engine and floor labels cast RvUpgrades.Price(...) to float before passing it to MoneyManager.FormatAmount. I need to check that Price's return type converts implicitly to whatever FormatAmount takes. If it does, dropping the cast formats the same amount and leaves the label unchanged.

The rest is renaming with no change in behaviour. In the coroutine that cancels the leftover quest when QuestMode is Simple, q1 becomes quest. In the marker-pointing helper, the NPC path's mem and mem0 become npcMark and npcMarked, and the position path's track and track0 become posMark and posMarked. The logic stays exactly as it is. On the NPC path, memory is written only when SetPOIToNPC succeeds. A failed NPC falls through to the rounded x/z position. With an NPC id given, the position is set but not remembered, so the NPC path is tried first again on the next call.

A test should pin down two things. First, the steps still point at Marco through the constant: the NPC marker works, and the position fallback still applies when NPC.Get returns null. Second, the formatted price text in both labels is unchanged. The marker memory should behave as before: a repeated call with the same rounded position does not re-point, and a failed NPC attempt is retried.